Every test that builds a scene leaves its own new temporary folder behind, and the save tests now write a saves folder into it, so leftovers pile up with each run. I want all tests to reuse one working folder that is emptied before each test. I also want shared ways to reach a player's pitching camera look and to check whether a message starting with some text was shown.

Today the SceneTest constructor resets Host, makes a fresh "scene-test-" plus GUID folder under the temp path, and switches the current directory into it. Nothing ever removes those folders. With save and auto-save tests writing files such as saves/auto_save.save.txt, each run leaves more behind. I'll use one fixed "scene-tests" folder instead, delete it recursively if it exists, then recreate it and enter it. Each test still starts empty, so an assertion like File.Exists on the auto-save file can only pass because of that test. Sharing one folder is acceptable only because the assembly already disables test parallelization. One thing I need to check is that deleting the folder works while it is still the process's current directory from the previous test. That is probably fine off Windows but needs a look.

While I'm in the base class, I'll add two helpers that tests can share. One finds the MouseLook on the player's child Camera, which is the look that pitches. The other asks whether any Host.Shown entry starts with a given text. That one needs System.Linq.